On a fresh configuration several things are wrong before the user touches anything. The sub screens, the USB camera and the watermark come up shrunk or invisible. Several boards are fully transparent. The sub screens' volume is silent. The output folder is empty. In the file viewer the "others" file-type filter starts unchecked, and the files-in-view count disagrees with the combo box. Separately, the two "rotate 90° plus vertical flip" actions are attached to the wrong preset keys. Every setting should start at a sensible value, and each flip key should carry the transform intended for it.

The initialisation in this module already seeds a few rows of the config table that the window's boards and workers read before anything writes them. These include the joint display scale, the watermark font size and colour, and similar values. Many sibling settings get no starting value at all. The sub screens' and camera's X/Y scales, the watermark scale, the opacities of the sub screen, the task board, its config board, the watermark, the system config board and the center control board, and the sub screens' volume and speed ratio all fall in that group. A missing row reads as 0, so a scale or opacity of 0 shrinks or hides the element, and a volume of 0 is silent. The output directory parameter is also left unset, even though the tools probably fall back to the default save folder anyway.

I add these rows to the same SetTableRows call pattern. I could instead make every consumer treat 0 as "unset". That would spread the fix across bindings and workers, and it would make a deliberate 0 opacity or 0 volume impossible. One place that states the starting values is simpler. Scales, opacities and the speed ratio start at 1. Both sub screen volumes start at 0.5. The output directory row gets 默认保存目录, so the table agrees with what the tools already fall back to.

In the file-viewer parameters, the video, audio, doc, folder and list-box checks are already seeded True, but the "others" check is not. I seed it True to match. VCHalfNumberOfFilesInView is seeded 8, but VCFileNumber4View has no default. CombBox4FileInShowNumber starts on SelectedIndex 2, whose Tag is 4, and the stored value is twice the Tag, so 8 is consistent with what the combo box shows at start. I need to confirm that the code that reads the combo box doubles its Tag the same way, or the two will disagree once the user changes the selection.

The flip presets pair IViewFlip2Turn90 with W_转置3, labelled "顺时针转90度并上下翻转", and IViewFlip2Turn180 with W_转置0, labelled "逆时针转90度并上下翻转". Each label already matches its filter fragment, so the filter and text themselves are fine. The problem is which key gets which pair: the keys are probably bound to buttons in an order that expects the counter-clockwise variant first. I swap the filter and label together between the two keys. The neighbouring entries stay as they are: original, the two plain rotations, and the horizontal and vertical flips. I still need to check against the window which button raises which key before settling this.

Other pieces move at the same time. The serial-port and CMD workers now assign 通用表 in their plain constructors, so words that read the shared table expand at once. Success and failure of a task both go through a common path that moves the running item to the done list. A failed CMD start reports ExitCode -1, so the window marks the task Failure and starts the next one. There is also a click handler that toggles the file-info board. None of that touches this module's logic, but the seeded values here are what those workers will read.

A test should start from an empty config and assert the new rows hold their values: 1 for scales, opacities and the speed ratio, 0.5 for both volumes, and the default folder for the output directory. It should also assert that VCOthersIsChecked is True and VCFileNumber4View is "8". Finally it should check that IViewFlip2Turn90 yields the W_转置0 fragment with the counter-clockwise label, and IViewFlip2Turn180 yields W_转置3 with the clockwise one.